Three screens in the built store scene cannot be used properly. When the player presses Escape, the menu opens, but its Resume, Options, Main Menu and Exit buttons sit off screen or behind the store, so it cannot be used with the mouse. When a mod's config window is opened from the mod panel, it appears underneath that panel. The clientele board, the notebook and the reputation (feedback box) panels open but have no working Close button, so the player cannot dismiss them. All of these should be visible, clickable, and closeable.

The escape menu's four buttons are built straight onto `escape.menuPanel` at y offsets 0, -70, -140 and -210, using whatever size, anchors and parent the panel already has. `Ui.Button` probably measures y downward from the top of its parent. If so, negative offsets push three of the four buttons above the panel and off its area. The panel also sits in the store's own canvas, so the store's windows can cover it. I'll move the panel onto a canvas of its own with a high sort order (90), so it draws above the store and its windows. I'll centre it with anchors and pivot at the middle, zero it at the screen centre, and size it to 300 by 266. That is one button height of 56 plus the last offset of 210. The offsets then become 0, 70, 140 and 210. Reparenting is better than nudging the offsets, because the sort order is what keeps the menu above every store window. Offsets alone can't do that.

The mod panel is created with `Overlay` after the anchor that mod config windows hang off. Sibling order decides what draws on top, so config windows end up beneath the panel. Calling `anchorRect.SetAsLastSibling()` once the panel exists puts the anchor back in front. Adding more overlays after this point would need the same care.

For the three prop panels, the managers already expose `CloseUI` on `ClienteleUIManager`, `NotebookUIManager` and `ReputationUIManager`. They just lack buttons, so I'll add `On<...>` entries named clienteleCloseButton, notebookCloseButton and reputationCloseButton, next to the existing PC, handnote and paper close buttons. I still need to check that each `CloseUI` really hides the object the test looks at: `panel`, `panelObject` and `uiPanel`.

Tests should drive the real UI. For each prop, clicking the prop should open its panel and clicking its close button should make it inactive. For the escape menu, the Main Menu button's centre should lie within 1920 by 1080. Clicking it twice by name should load the menu scene exactly once. That test runs with analytics consent, which adds a short wait before leaving, so it needs to wait long enough.